The app has a log window, but it stays empty when files are moved around. Backing saves up to the PC, sending saves to the device, and copying and extracting ROMs onto the card all finish with at most a single "done" message. Nothing records which files went where. I want every file operation the main button performs to leave a line in the log giving the source path and the destination path. Then I can open the log window afterwards and check exactly what was written to the card or the computer, one line per file.

The button handler in Main branches on the selected tree node. "Node2" copies each selected save from the card's save location to My.Settings.SavePath. "Node4" copies saves the other way. The ROM branch copies the archive to a temporary ".\rom", runs 7za to extract it, moves each extracted .nds file onto the card with MoveFile, and then deletes the temporary copy. Every step passes explicit source and destination paths to My.Computer.FileSystem, but none of them reports anything to LogWindow. So the log window has nothing to show about these transfers.

Each copy or move already builds both paths inline. I'll call LogWindow.Add with the same two Path.Combine expressions right after the operation. I'd rather do that than wrap the file calls in a helper, because it keeps each branch readable and leaves the copy calls untouched. Logging after the call means a line only appears once the copy or move has returned. If CopyFile throws, or the MoveFile shown with UIOption.AllDialogs is cancelled (probably raising an exception), that file gets no line. In the ROM branch I'll also log the staging copy to ".\rom" so the log shows the whole path a file takes. For the move I'll log ndsfile as the source and the card path built from fileinfo.Name as the destination. Deleting the temporary copy isn't a transfer, so it gets no line. I still need to confirm that LogWindow.Add writes each entry as "source -> destination" on its own line in TextBox1.

The test should send two saves to the media through "Node4" and answer the message box. It should then open the log through ShowLogWindowToolStripMenuItem and check that TextBox1.Lines contains "Saves\a.sav -> Games\a.sav" and the matching line for b.sav. The shared Boxes helper should fall back to OK when the named button is missing, so tests that pass a non-default answer don't break on dialogs that only have OK.